In PN_NetGachaAPI, the local that holds the parsed "save_resources" JSON array has the generic name `array`. That hides what it contains and reads awkwardly beside the typed field it fills. Rename it to something descriptive that follows the temporary-variable naming used nearby, with no change in behaviour.

The code reads "save_resources" from the JSON object `o` into a local called `array`. If the result is non-null, it walks every element, builds a PN_NetSaveResourceData from each one cast to JSONObject, and adds it to the `saveResources` list. That list is always created first, so it stays empty when the key is missing. The logic is correct. The only problem is that `array` says nothing about the data, and it sits close to the `saveResources` field it feeds. I'm naming the local `tSaveResources`, using a `t` prefix for temporaries so it is clearly separate from the field. I could instead drop the local and loop over the result of `GetJSONArray` directly, but the null check needs the value held once, so a better-named local is the cleanest option.

All three uses must be renamed: the null check, the `Length()` bound and the indexer. The loop still runs from 0 while below `Length()`, and the null guard and the empty-list default stay the same. Nothing outside this method refers to a local, so no other change is needed. A test should pin down that a missing "save_resources" key leaves an empty, non-null list, and that a populated array yields one initialized entry per element, in order.